The login tests do not drive the program the way a user would. The test for an unknown company fills the company list by hand and resets the current company, instead of letting the screen load a company file. This is because the program builds file paths by adding names to its base folder, and under the test host that folder lacks the closing separator. The login helper also opens its own UI session, so the test's checks run in a separate one. The tests should load companies through Refresh and check results in the same session as the login, so they cover real behaviour.

Today two tests check `Start.CreationLog` and call `Start.CreateDatabase()` themselves. `Start.Login` repeats that check and then wraps the whole company-screen-and-login sequence in its own `Ui.Do`. The calling test then opens a second `Ui.Do` to assert on the main window or on `Ui.Messages`. The unknown-company test writes other-companies.xml with `IO.Path.Combine` but reads companies.xml with `App_Path() & "companies.xml"`. It then never asks the form to read the new file. It sets `ListBox1.DataSource` to a hand-made item with Id 9, sets `ValueMember`, and zeroes `CurrentCompanyID`. So the form's real loading path is never exercised.

The root cause sits in the test host. The program appends file names directly to its base folder, and the host gives that folder without the trailing separator the program's own start-up gives. I fix it once where the UI thread is first created in `Ui.Do`. There I set the AppDomain's application base to the base directory with a single trailing "/". Then `App_Path() & name` resolves as it does in production. I prefer this to patching every path in the tests with `Path.Combine`, because the program's own code builds paths by concatenation and would still break. With that in place, the unknown-company test writes its file by concatenation, switches `CompanyFileName`, clicks `btnRefresh`, and waits for it to be enabled again before clicking `btnSelect`. It also restores `CompanyFileName` afterwards, as it did before. I rename it so the name says the company id comes from a file.

The database setup moves into a small `Start.Database()` that builds it once per run. Every test calls it first, outside any `Ui.Do`. `Start.Login` becomes a plain sequence meant to run inside the caller's `Ui.Do`, and its doc comment says so. That lets the login tests do the login and their assertions in one session. This probably matters for `Ui.Messages` and the answer/dialog handling, which seem tied to a single `Do` call. Database creation likely uses `Ui.Do` itself, so I keep it out of `Login` to avoid nesting.

The tests should pin down four things. Refresh really reads other-companies.xml. Choosing company 9 gives "Select a Company to Open". A wrong password gives "Invalid User Name or Password" and leaves `MDIPayRoll` hidden. A good login shows `MDIPayRoll` with an enabled menu and user "admin". Other callers of `Start.Login` elsewhere still need a look, because it no longer opens its own `Ui.Do` or creates the database.